Clicking a tag in the tag cloud calls the page's selectedItemChanged with the item IDs but does not say which web part sent them, and page script cannot reach the part under the name "LayoutRoot". Clicks should carry the part's title as webPartSender, as connected parts need.

Today LayoutRoot passes "TagCloud" and the properties to DataWebPartControl. In its constructor it subscribes to the client's GetListItemsCompleted before Loaded issues the request. It is not a scriptable type and never registers itself with HtmlPage, so page JavaScript cannot call into it. When a tag is clicked, MainPage invokes the selectedItemChanged function it looked up and passes the TagCloudItemChanged XML as a string. Nothing in that path adds webPartSender, so a listening part cannot tell where the selection came from.

I will send the click through the host's SendEvent, which I expect (from the base) to add the part's title as webPartSender. MainPage reaches it by casting Parent to LayoutRoot, so MainPage must stay directly inside LayoutRoot. I am also marking LayoutRoot ScriptableType and registering it as "LayoutRoot" in the constructor, before anything loads, so the page can probably call back the same way as with the other data parts. A page with no selectedItemChanged should still send nothing. The test should click "Energy" on a Topic cloud and expect Items="1,2,5" with webPartSender="Untitled", plus the Underline decoration.